In the GSTR-2 "Nil Rated" summary, purchases are not split correctly by tax code. A line carrying the exempt code ("Ex") or the non-GST code ("NonGST") on an otherwise normal B2B purchase is reported as nil-rated. Only documents whose whole GST type is "exclude", or lines whose tax code is marked as not GST-applicable, reach the Exempted or Non-GST columns. Each purchase line should land in exactly one of the three columns according to its own tax code, as outward supplies already do. Returns built from this summary are wrong otherwise.

The purchase-side base query, which I believe is what `GstPurchases(false)` wraps, sums each invoice's detail lines by tax rate. It produces `TotalTaxableValue` and one extra bucket, `exempted`. That bucket counts a line's taxable value only when the joined tax code has `gst_applicable` set to 0, with a missing value treated as 1. The `Rpt_GSTR2_NilRated` query then builds three columns from rows with a zero rate or GST-excluded type. Nil-rated is total minus `exempted`. Exempted is `exempted`. Non-GST is the whole taxable value, but only when `gst_type` is `GST_Exclude`.

That is the cause. An "Ex" code that is still flagged GST-applicable has a zero rate, so it falls through to nil-rated. A "NonGST" line on a B2B purchase can never reach Non-GST, because that column looks at the document type and never at the line. A single purchase with Ex, NonGST and NA lines therefore reports everything as nil-rated.

I will classify by tax code inside the base aggregation. `exempted` will also count lines whose `TX.code` is 'Ex', and a new `nongst` sum will count lines whose code is 'NonGST'. The report then subtracts both buckets from the nil-rated figure. For non-excluded documents, Non-GST reports `nongst`. For `GST_Exclude` documents, the whole taxable value still goes to Non-GST and the other two columns stay zero.

I could have keyed everything off `gst_applicable` alone or added a new flag on the tax code. But the codes 'Ex' and 'NonGST' are the fixed identifiers the test helper already uses on the sales side, and matching on them needs no data migration. One edge case is a tax code that is 'NonGST' with `gst_applicable` = 0. Its line would count in both `exempted` and `nongst`, so nil-rated would subtract it twice. I need to check whether such a configuration exists or can exist. If it does, the exempted condition should exclude 'NonGST'.

The left join means a line with no tax code yields NULL for `TX.code`. Neither new condition matches, so that line stays nil-rated as before. The base query at that point may also feed other reports. Adding a column is harmless to consumers that select named fields, but anything doing `G.*` now sees `nongst` too. That looks benign, but I should check those consumers.

For testing, I will generalise the existing sales helper into a document helper that takes the vtype and GSTIN. It will use a Vendor party and the 'Purchase' ledger for purchases. A new integration test should post one intra-state B2B purchase with an "Ex|1000", "NonGST|2000" and "NA|3000" line. It should then assert that the intra-state row of the GSTR-2 nil-rated report gains exactly 3000 nil-rated, 1000 exempted and 2000 non-GST, measured as a before/after delta.